The bar tender app can break in three ways. It crashes when printing a ticket with a QR code item if no member is loaded. It misbehaves when an EXIT, SHUTDOWN or RESTART command arrives over the network, because the form is closed from the listener's thread. And after any error in the listener, the app stops accepting remote commands. Each case should be handled cleanly, the error should be recorded, and listening should resume.

In the print loop, a line with QRCode set and a non-null QRCodePosItem goes straight to mPrintMember.GetQrCode. When no member is attached, that is a null dereference and the whole print fails. I'll add an mPrintMember != null check to the same condition, so those lines just don't count toward qrCodesFound. I should still check what the rest of the loop does with lines skipped this way. In the packet handler, the EXIT, SHUTDOWN and RESTART branches call Close() directly. That code probably runs on a socket or async callback thread, not the UI thread, so WinForms can throw a cross-thread exception. Marshalling with Invoke(new Action(Close)) is the smallest fix. BeginInvoke would avoid blocking, but Invoke keeps the ordering explicit.

The catch block currently sets and clears the project error and drops the exception. Afterward nothing listens again. I'll log it through AddDebugLog and then call NewInitialize to restart the receiver. The exception is ObjectDisposedException when the form or socket is shutting down, and in that case, or when IsDisposed is true, re-initializing would loop or throw again, so I'll skip it there. Tests should cover: printing a QR line with no member does not crash; an EXIT packet closes the form without a cross-thread error; and a forced receive error brings the listener back, except after disposal.